Each report class overrides a differently named set of base-class members for its title, category, description, output name and generation entry point. The risk assessments report, for example, uses ReportTitle, ReportTypeName, DefaultSubTitle, OutputFileTitle and Generate. All reports should expose these through one consistent set of overrides. Then they can be listed, labelled and run the same way, and adding a new report is predictable.

Today the risk assessments report overrides ReportTitle, ReportTypeName, DefaultSubTitle and OutputFileTitle. Its generation entry point is Generate, which CreateReport calls and which writes via WriteReport(CaseContext, CaseFileTitle). Other reports use their own names for the same roles, such as SubTitleTerm, ReportCategory, ScopeTerm, ReportMenuText, Execute and ExportReport. The base contract is being settled on Title, Category, Description, ReportName and GenerateReport, so this class has to follow. I map ReportTitle to Title and ReportTypeName to Category, since it returns the report-type string. DefaultSubTitle becomes Description; its value stays an empty string. OutputFileTitle becomes ReportName, and Generate becomes GenerateReport. CreateReport must call the new name.

The mapping is by meaning, not by the old names. In some sibling classes the old "description" resource becomes Category, and a subtitle term becomes Title. So I check what each override returns rather than renaming mechanically. Any code that reads the old property names, or calls Generate on this class, probably still needs a look. A test should confirm that each override returns the same resource strings as before, and that CreateReport still produces the report.